When a Clover batch is closed, the stored credit amount is saved as a currency-formatted string. Other batch rows, such as PAX ones, hold plain cent values. The batch total is later computed by parsing these amounts and dividing by 100, so Clover totals may come out wrong. Clover batch amounts should be stored in cents, the same way, so totals are consistent.

In the Clover branch of the batch close, the batch row's CreditAmount is built by interpolating ret.Batch.totalBatchAmount with the "C" format. So it holds something like a dollar-sign string, not the raw number the terminal reports. Further down, the total is computed by calling ToDecimal on each amount field, summing them and dividing by 100. The comment there already admits this only works if ToDecimal can parse a currency string. Even if it can, the "C" format doesn't scale the value to dollars: it is still the cent count, only with a dollar sign and grouping added. The count field uses a grouping format too, but it isn't divided, so I'll leave that for now.

The simplest fix is to store the raw totalBatchAmount, which is cents from the terminal, the way the PAX path does. I'll also update the comment to say the amounts are cents. Teaching ToDecimal to strip currency symbols is the other option, but that would still leave CreditAmount in a different format from the other amount fields. A test should run a 2300-cent Clover sale through the batch close. It should check that the stored CreditAmount is "2300" and that the message shows a total of $23.00.